The PNG encoder's chunk checksum code is hard to read. The checksum object it builds for every chunk and for the image data is of a type called ActivitySet. That name says nothing about checksums, so anyone reading or debugging the PNG writer has to dig around to learn what it does. Other parts of the PDF library (TIFF reading, Type1 fonts, flate writing) have the same problem. The types should have names that say what they do. Encoded output must not change.

In the PNG encoder, the chunk writer creates an ActivitySet and feeds it the chunk type bytes, then the chunk data if there is any. WriteImageData creates another one and hands it down to CompressInput and CompressProvider, which also maintain adler state through the ref uint adlerLow/adlerHigh parameters. From that usage the object is plainly a running CRC-32 for PNG chunks. Only its type name is wrong. I'll rename the type to Crc32 everywhere it appears here: the two local declarations and the parameter types of both compress methods. No logic changes, so the bytes written stay identical. The method SplitQueue on it is also oddly named. I'm leaving it alone for now to keep this step a pure type rename. Renaming it would mean touching the class definition and every caller, and that can come separately.

The class definition itself has to be renamed to match, and every other reference to ActivitySet in the project needs checking so nothing still points at the old name. The same kind of cleanup is going into related files: FlateWriter's level type, the Type1 font metrics and PFM reader, the TIFF reader and frame, and the photometric mode enum. Those are broader renames that probably need the same careful search. A good regression test encodes a small image and compares the output bytes, or at least checks that each chunk's CRC matches an independently computed CRC-32, against output from before the rename.